The main window's code has grown the same small pieces over and over. Each area (project open/save, spools, compare, isometrics) builds and shows its own file dialog the same way, sends its own status notice to its page through a near-identical one-line helper, and keeps its own JSON serializer settings, even though they all mean the same camel-case, enums-by-name form the page uses. I want one shared way to ask for a file, one to post a notice to a page, and one set of JSON settings. Fixes then land once and the areas can't drift apart.

Today the project file keeps a private `PipingJson` built from `JsonSerializerDefaults.Web` with indentation. It uses it both to read the `rules` out of Piping.json in a package and to write the `rules`/`edits` object back on save. Meanwhile `PageJson` already exists for page messages, and its summary says it writes names as the page does, camel case with enums by name. The compare code has a third copy, `DiffJson`, with the same two settings as `PageJson` as far as I can tell. Spools, compare and iso each define their own `...Notice(text)` helper. Each one differs only in which `window.workbenchX` object it calls and in its return type: the spools one returns `Task<string>`, the others `Task`. Each place that needs a path also has the same block: `using var dlg`, `ShowDialog(this)`, check for OK, take `FileName`.

The cost is plain duplication, and it has already drifted. Piping.json is written with Web defaults, so enums come out as numbers, while the page form writes them by name. I'll fold Piping.json onto `PageJson` and widen its summary to say it covers Piping.json too. Then `PipingJson` and `DiffJson` go away. I need to check two things. First, does `PageJson` read property names case-insensitively as the Web defaults did? Second, does it keep indentation? If not, saved Piping.json becomes compact. That is harmless, but I should know. Old packages that stored enum values as numbers should still read, provided the enum converter allows integers. A test should load an older Piping.json to prove it.

For dialogs I want one helper on the form. It takes a configured `FileDialog`, shows it owned by the window, disposes it, and returns the chosen path or null. That lets each call site collapse to `path ??= Ask(new SaveFileDialog { ... })`. I prefer this to a helper that takes title and filter as arguments. The dialogs set different properties (`DefaultExt`, `FileName`, `InitialDirectory`), and an object initializer keeps each call site's intent readable without a long parameter list. For notices, one method takes the page name ("Spools", "Diff", "Iso") and the text, and builds the guarded `window.workbench…notice(...)` call.

The save path needs care. It first falls back to `_doc.FilePath` unless `saveAs` is set, and only then asks. If the dialog is cancelled, `_quitAfterSave` must still be cleared and the method must return false before `_saveDone` is created. Otherwise a pending quit would fire, or a later save would await a task that never completes. With `??=`, the dialog opens only when no path is known, as before. The open dialog now just passes the returned path to `OpenProjectAsync`, or does nothing on cancel.

While in the save code, I'll drop `_packPath`. It is set next to `_pack` and cleared in the `finally`. I still need to confirm that nothing reads it before I delete the field. The PCF import also remembered the chosen folder only when the dialog was used. When I fold that into the shared helper, I have to keep remembering the folder for dialog picks only.

Tests should pin these things down. A Piping.json round-trip should give the same rules and edits. An older numeric-enum file should still load. A cancelled save should return false and clear `_quitAfterSave`. Each notice should reach the right page object. I also want to run a compare and confirm the page still receives the same camel-case counts and items now that it serializes with `PageJson`.